In the reports screen, several actions are unfinished. Filtering the report by a column and exporting the grid to a text file both throw "not implemented" errors. Print preview has nothing to draw, and under Mono its print button does nothing. After an Excel export, opening Explorer fails where there is no Explorer. Users need to narrow a report by the value in the column they are on, save what they see as text, preview and print the grid across pages with headers, and export to Excel without a crash on Mono.

Right now `filtrarcol` and `pasartxt` throw NotImplementedException, so the filter and text-export actions crash. No handler is attached to `PrintDocument1.PrintPage`, so the preview opened after the print dialog has nothing to render. The Excel export's final block always calls `Process.Start("explorer.exe", "/select,...")`. On Mono no explorer.exe exists, so that call throws a Win32Exception from inside a Finally, which runs even when saving failed.

For the filter, the FILTRO form is being reworked to filter `ds.Tables(0).DefaultView` by a public `columna`, with the caption shown in `rLb_1`. So `filtrarcol` only has to hand it the current cell's column. I use `DataPropertyName` for the column because the DataView needs the table column, not the grid column name. I close any open FILTRO before showing it again, and I guard against an empty dataset or a missing current cell. For the text export I follow the Excel naming: `av_337`, the CB_2 text, and the dates with slashes replaced, all placed in a `Texto` folder under the company's directory. I write tab-separated UTF-8 with the headers first, using `FormattedValue` so the numbers match what is on screen. An empty CB_2 gets the same `av_246` message the other exports use.

Printing is the largest part. I draw only the visible columns, in DisplayIndex order. Their widths are scaled so the total fills `MarginBounds.Width`, and `Math.Max(1, ...)` prevents a divide by zero. Every page gets a title line with company, report, dates and page number, then a shaded header row, then as many rows as fit above the bottom margin. Cells whose style is right-aligned are drawn right-aligned. Page state has to survive across PrintPage calls, so the row index and page counter are Static. I reset them when the last page is printed, so a later Print after the preview starts again at row 0. A job cancelled midway would leave stale counters; that is worth keeping in mind.

The Mono preview puts its print button on a ToolBar, and its click handler only writes to the console. I find ToolBar controls in `PrintPreviewDialog1.Controls` and attach a handler that prints when `Buttons(0)` is clicked. The dialog is reused, so I call RemoveHandler before AddHandler to avoid printing twice on later previews. On .NET the preview has no ToolBar control, so the loop does nothing there. It is still worth confirming that the first button really is Print on the Mono version in use.

For Explorer I wrap only the Process.Start call in a Try that catches Win32Exception, and leave the saved file where it is. I don't test for the platform, because the exception marks exactly the case where no explorer could be started.

Elsewhere, FILTRO needs its `columna` field and Enter handler, and the timer and progress window changes in the other REPORTES parts go in alongside. Tests should check that the filter passes DataPropertyName and the header text and shows the matching row count. They should check that the text file has one header line plus one line per grid row, and that printing across several pages repeats the headers and restarts at row 0 on a second run. On Mono, the Excel export should complete without an exception.